The lock password set in the options dialog is saved as a number that is not guaranteed to be the same between runs of the program or across runtime versions. A password saved today can fail to unlock the client later. The saved value should depend only on the password text, so it keeps working across restarts and upgrades.

When the options are applied, the dialog stores `lockPasswordBox.Text.GetHashCode()` into `owner.Client.Config.Sequence`. This happens in two places: when no lock was set before, and when the box text differs from `Sequence.ToString()`. String hash codes are only meant for use inside one process. Newer runtimes randomize them per process, and the algorithm is not promised to stay the same between framework versions. So the persisted `Sequence` can stop matching the same password after a restart. I want one deterministic function, `IrcControl.LockCode`, used at both assignment sites. The unchanged branching around them stays as it is.

Whatever code checks an entered password against `Sequence` when the client is unlocked probably also calls `GetHashCode`. It needs a look and has to switch to the same function, or unlocking breaks. Values already saved with the old hash will not match the new code, so existing users may have to set their lock again. A test should check that a fixed password always gives the same code, across separate process runs as well.